When video files are loaded from the database in a batch, every resulting VideoFile reports the same camera (the one stored in the method's `cameraID` variable), not the camera each row actually belongs to. The files are then cached, so later lookups also show the wrong camera. Each file should carry its own camera.

In the loop over returned rows, fileID, fileName, serverID, totalFrames, StartTime and EndTime are all read from `oRow`, but the camera is taken from a `cameraID` variable outside the loop. If the query can return rows for more than one camera, every VideoFile is built with that one value. That is wrong on its own, and worse because each file is cached, so later GetVideoFile calls for those IDs skip the database and keep returning the wrong camera. The fix is to read `oRow("CameraID")` with Convert.ToInt32, the same way ServerID and TotalFrames are read.

I still need to confirm that the query's result set includes a CameraID column; if it does not, the lookup throws. Any cache that was filled with bad values before this fix needs a look too. A test should load files spanning at least two cameras and check that each VideoFile, both the one returned directly and the later cached one from GetVideoFile, carries its own row's camera ID.